Several conversion methods that turn Azure Automation SDK objects into the studio's local job, job stream and test job models build the result in a throwaway variable named destination and then return it on the next line. The call sites in the runbook client do the same with intermediate locals. This adds noise without adding meaning and makes the mapping code harder to scan. The conversions should read as a direct return of the constructed object, with behaviour left exactly as it is today.

Today the methods that map an Azure job stream, an Azure job and an Azure runbook test job to RunbookJobStream, RunbookJob and RunbookTestJob each assign an object initializer to a local called destination and immediately return it. Nothing reads or modifies destination in between, so the local carries no information. The callers have the same pattern: the stream loop stores item.ConvertToLocalCopy() in a local before adding it to result, and the test job creation stores the converted value in localJob before returning it.

I want to return the object initializer directly in each conversion, and pass the converted value straight to result.Add or to the return statement at the call sites. Because the initializers keep the same property assignments, all existing behaviour stays. A missing stream type still falls back to JobStreamType.Output. The Ensure.That checks on the account and resource group names still throw. The test job status still falls back to New when it cannot be parsed. Evaluation order is unchanged: the constructor runs first, then the initializer properties, and the object is only returned once the initializer finishes. An exception inside the initializer therefore propagates the same way as before. The explanatory comments above each initializer stay, since they describe the mapping rules rather than the local.

This is a pure refactor, so no new test is needed. The existing conversion tests should still pass and keep covering the Output fallback, the invalid-subscription and empty-name throws, and the New status fallback. Other files in the change probably apply the same cleanup, and I should check that their semantics match too.